The index search screen is laid out but does nothing. Pressing the search button, any of the 50-on kana buttons, or looking at the list gives no result.

Pressing search should read the index file next to the program and list its entries sorted by reading. The list should be filtered by the five classification-code fields, where each non-blank field (surrounding spaces ignored) must be a prefix of that level's code. While the "2013 only" box is checked, only 2013 entries should appear.

Each kana button should select the first listed entry whose reading comes at or after that kana and scroll it to the top. カ should also reach ガ readings. If no entry qualifies, the selection should stay as it is. Each row should show the term followed by its codes.

The form already declares the search controls: txtBunruiN1 to txtBunruiN5, chkJKNendo2013, btnJKSakuinExec, lboxJKSakuin and the grid of btnSakuin kana buttons. The designer comment says the property setters are what hook the Click and DrawItem handlers. They probably refer to handlers named btnJKSakuinExec_Click, btnSakuinKa_Click, lboxJKSakuin_DrawItem and so on, and none of those exists in this file. I need to supply them, along with the System.IO, System.Linq and System.Text imports they depend on.

For the search, I read JKSakuin.txt from AppDomain.CurrentDomain.BaseDirectory as UTF-8. Each line becomes a JKSakuin, which already splits out Nendo, Yomi, Koumoku and a five-slot Bunrui array. Missing trailing codes come out as empty strings. I trim the five text fields once, then keep an entry when every level's code starts with the corresponding condition. A blank condition is the empty string, and StartsWith("") is always true, so a blank field imposes nothing without any special-casing. That also covers whitespace-only fields, since they trim to empty. The year filter only applies while chkJKNendo2013 is checked, and it compares Nendo to "2013". I clear the list and AddRange the filtered, sorted array, so each search replaces the previous result rather than appending.

I use ordinal comparison for both the sort and the prefix test. Culture-aware Japanese comparison could treat voiced and unvoiced kana as near-equal and order them differently from the jump logic, so a button might land somewhere unexpected. With ordinal ordering, the katakana code points run カ, ガ, キ, so "first reading ordinally at or after カ" naturally includes ガ readings and stops before キ. Keeping the sort and the jump on the same comparison is what makes the jump correct. The list is small, so a linear scan from the top is simpler than a binary search and fast enough.

For the kana buttons, I considered one shared handler that reads the kana from the button. The setters, however, bind each button to its own named handler. So I write 46 one-line handlers that each pass their kana to a single SakuinJump method, which holds the logic in one place. SakuinJump sets SelectedIndex and TopIndex to the first match and returns. If nothing matches, including when the list is empty, it falls through and touches nothing, so the existing selection (or -1) stays. A row with no entries, such as ナ, simply lands on the first entry of the next row that has one. ン sorts after every reading, so it typically matches nothing.

The list is owner-drawn, so the DrawItem handler has to paint rows itself. It returns early for a negative index, which happens on an empty list. Otherwise it draws the background, then Koumoku, two spaces, and the codes joined by single spaces, then the focus rectangle. TrimEnd drops the trailing spaces that empty trailing codes would leave.

Tests should drive the shown form through PerformClick against a known fixture file. They need to pin down several things: the code-prefix filter with and without the 2013 box; trimming of " 23 "; whitespace-only fields acting as no condition; カ selecting a ガ reading; ナ falling through to the first ハ-row entry; ン leaving the selection unchanged; and a jump on an empty list leaving SelectedIndex at -1. Since the tests share one fixture and real windows, parallel execution should be off.